The free-sector marker on `Sector` is named `FREETEXT`, which is misleading: it marks an unallocated sector in the compound file FAT and has nothing to do with text. Rename it for what it means. Also, the stream writers hardcode 512 in the padding logic even though `Sector` already defines the sector size. The on-disk output should stay the same.

Right now the writer's sector-type switch has a `Sector.FREETEXT` case, and `XlsHeader` fills the 109 `sectFat` entries with it. The value is -1, which is the compound-document marker for a free sector, so the name is just wrong. I'll rename the constant to `FREESECT` and update every reference. That includes the near-identical writer class that has the same switch and padding block, and the header initializer. I also need to check the rest of the project for any remaining `FREETEXT` uses, or it won't compile.

The padding check currently tests `Stream.Length % 512` and then extends to `512 * (rangeLenght / 512 + 1)`. `Sector.SECTOR_SIZE` is already 512, so switching to it changes nothing in behaviour. The existing quirk stays as it is: the condition tests `Stream.Length` while the new size comes from `rangeLenght`. A test should show that the padded stream lengths and the header bytes are unchanged.